When estimation throws an exception during the ACM estimation and optimization sequence, the error is silently swallowed. The run carries on, and it can be reported as successful even though the estimated values are missing or stale. An estimation failure should mark the run as failed, be written to the engine log and shown on the client panels.

Today, in the non-HYSYS branch for DataRecon and Optimization, the block that reads the estimation run state, LeastSquaresObjective and GetEstimationState sits in a try with an empty catch. Any exception there vanishes. bRetVal stays as it was, and nothing goes to the log or the user. The sequence comment even says estimation errors are swallowed on purpose. Script errors are a different case and should still be swallowed so the sequence can continue, so I am not touching those catches.

In the estimation catch I will set bRetVal to false, build strMessageText from the exception message and stack trace, and send it through WriteEngineLog and MessageToClientPanels. I will also set bSkipConvergenceCheck to true, since a convergence check after a failed estimation would probably add a second misleading message. I am not returning early, so the optimization step that follows still runs. I need to check that nothing later resets bRetVal to true. The sequence comment has to change so it no longer says estimation errors are swallowed. A test should force the estimation call to throw and check three things: the run returns false, the message is logged and shown on the panels, and the convergence check is skipped.